Tidy two small style issues in the system proxy helper. The diagnostic browser proxy config returns a tuple with lowercase element names that break the project's PascalCase convention. The advproxy availability check is written more verbosely than needed. Behaviour must not change.

HasAdvProxy caches the result of running netsh "winhttp show advproxy" in _adv. It does this with a parenthesised null-coalescing assignment followed by .Value. Since _adv is presumably a bool?, the ??= expression with a bool right-hand side already yields a plain bool in C#. The .Value and parentheses add noise without changing anything. The netsh call with its 15000 timeout still runs only when _adv is null, so caching stays as it is.

BrowserConfig returns a nullable tuple with elements named pac, proxy and autoDetect. Those lowercase names read oddly beside the rest of the public surface. I rename them to Pac, Proxy and Auto; Auto is shorter, though less explicit. Element names are compile-time only, so every caller that reads .pac, .proxy or .autoDetect must be updated in the same pass, probably in diagnostics or UI code. Deconstruction by position keeps working. The doc comment, which lists (PAC, Proxy, AutoDetect), probably needs a look. A build is the main test. Behaviour checks would cover two things: HasAdvProxy invokes netsh only once, and BrowserConfig still returns the same values.